Two problems with workbook identity and cell comments. A new, unsaved workbook can take over another book's remembered id, because its window name (for example "Book1") gets reused across sessions. Unsaved books should get their own id. Separately, writing a comment to a cell that already has one fails without any error, so the new text never appears. It should replace the old comment.

Right now the id lookup reads the custom document properties. If no stored id exists, it falls back to BookIndex.Find(fullName) before making a new Guid, and the catch path calls BookIndex.Find(fullName) again. For an unsaved workbook fullName is only the window caption, and Excel reuses those captions. So a fresh "Book1" can match an index entry left by some earlier unrelated book and inherit its id. I will do the index lookup once, before the try, and only when wb.Path is not blank, since only a saved path is a stable key. The result goes into a local `remembered` that both the property branch and the catch fallback read. A shared local also stops the two branches from disagreeing.

Edge cases: reading wb.Path can throw, so that read is wrapped and leaves `remembered` null. An unsaved book then gets a new Guid, or the hash fallback if properties can't be read. On comments, AddComment throws when the cell already has one, and the empty catch hides it. Calling ClearComments first fixes that. Tests should check that two unsaved books never share an index id, that a saved book still gets its remembered id back, and that rewriting a comment replaces the old text.